Copying files into a target folder where the file does not exist yet fails before the copy starts. A busy source file is then not reported, and the remaining files are not copied. New target files should be copied, and busy sources reported, as for existing targets.

Before each copy, the loop builds a FileInfo for the target, saves its Attributes and calls File.SetAttributes(t, FileAttributes.Normal) so read-only or hidden targets can be overwritten. When the target is missing, SetAttributes throws before the try block is entered. Whatever handling that try does for a locked source, probably producing the "занят" entry, never runs, and the exception escapes the per-file step. The saved attributes of a nonexistent file are not meaningful either, so restoring them afterwards would be wrong.

I check fi.Exists once. I only clear the attributes before the copy, and put them back after it, when the target already exists. Otherwise I fall back to Normal and leave the new file alone. Existing targets keep their current behaviour. The test copies into an empty "to" folder with a.txt held open exclusively. It should pin down that the result is the separator plus "a.txt - занят", that b.txt is copied, and that no dialog appears.